The minimon list screen has two problems. First, frame sets are created in batches that can run past the end of the frame array once the wish count goes above the number of sets. Second, pet frames are set up in a limited mode. That mode should no longer apply here, so the list should show every pet's frame in full. Creation should stop cleanly at the array's size.

Today the loop that builds frame sets runs while CreatedMinimonFrameCount is below _minimonFrames.Length. Inside it, an inner loop goes from CreatedMinimonFrameCount up to WishCreatedMinimonFrameCount and writes into _minimonFrames[i]. OnListDragged raises the wish count, and nothing keeps it at or below the array length. If it goes higher, the inner loop indexes past the end. I want the inner bound to be the smaller of the wish count and _minimonFrames.Length, done with Mathf.Min. Clamping the wish count where it is raised would also work. But the bound at the write site covers every caller, so I'm putting it there. With a wish count at or below the length, the behavior is unchanged.

Separately, both places that initialize a frame inside DoActiveTask currently pass limitMinimonFrame:true to InitMinimonFrame. That covers the first-fill path indexed by thisFrameStartCount + i and the refresh path indexed by count. I'm dropping the argument so frames use the default. That default still needs a check in InitMinimonFrame to confirm it gives the full display. I should also check whether any other caller still relies on the limited mode. A test should cover a wish count larger than the array, confirming creation stops without error, and should check that frames in both paths come up unlimited.